In the fight-prepare screen code, several local variables have one-letter or throwaway names. The name `p` is used for an Animator, a copied component and a position vector, and `d` is used for the added component. This makes the animator copy, the generic component copy and the UI placeholder positioning harder to read and review. The wanted outcome is descriptive local names that say what each value is, with behaviour left exactly as it is.

Three methods in this file use `p` for unrelated things. In the animator copy, `p` is the Animator added to the destination, and it sits next to an already well-named `inAnimator`. In the generic `Copy<T>`, `p` is the source component and `d` is the component added to the destination, and both are passed to `copyCallback.SafeInvoke`. In the placeholder positioning callback, `p` is a copy of `TransformForUiPlaceholder.position`. Its x is replaced with the x from `GetWorldPositionForUi`, and then it is written back. I plan to name them `outAnimator` to pair with `inAnimator`, `sourceComponent` and `destinationComponent`, and `position`.

This is a pure local rename, so I don't add helpers or restructure anything. The null check on the source component stays. So do the trigger set with `ANIMATOR_MENU_STATE` and the order of arguments to the callback. The position logic also stays as a read-modify-write of the vector copy, so only x changes and the existing comment still holds. Since every name is local, no callers or serialized fields are affected. The one risk is a new name clashing with a field or parameter in the enclosing scope, especially `position` inside the lambda, so I will check that it compiles cleanly. A test would only need to confirm unchanged behaviour: the copied Animator gets the same controller and avatar, the callback receives the source and destination in that order, and the placeholder's y and z are kept.